Units whose blueprints declare height attributes, such as flyers with a height tier offset, get no height state when they are created. So they cannot rise above the ground while they move, and nothing like a knockdown can bring them down or lift them back up. Entities built from such blueprints should carry their height.

The simulation's initializer registry maps each attribute type to a list of EntityInitializer<Sim> delegates. ShapeAttributes, SightAttributes, TargetingAttributes and TagsAttributes are all listed, but HeightAttributes is not. So a blueprint carrying height attributes probably yields an entity with no HeightComponent, and anything that reads the height offset has nothing to read. The flyer test needs this: it expects the unit to settle at height 1.5 (offset 3 on tier 0) while moving, to come down after "Knock down", and to rise again on undo.

The fix is one more registry entry. It reserves a HeightComponent from the attributes and adds it to the entity. Unlike the shape entry, it needs no deferred RNG capture, so an inline lambda is enough, with no separate initializer class. Still to check: that HeightComponent.Reserve exists and pools correctly, and that the movement code updates Position3.Y from it. The test should pin down three things: the airborne height, the ground height after the knockdown, and the height restored after undo.